The speed/direction/position monitor module does not announce its two function blocks, the ten speed limits block and the speed monitor block, to the logic editor when it loads. As a result, neither block shows up for users. The module should register both blocks as soon as the host creates it. It should also detach cleanly when its work item is disposed. If a resource or file the blocks depend on is missing, the user should get a visible message, and the failure should still be reported to the host. The module's generator attribution also needs correcting.

Today SdpmModule has a private _workItem field and two private methods, InstallTenSpeedLimitsFE and InstallSpeedMonitorFE. Each builds an IFunctionBlockDescription, wraps it in DataEventArgs, and fires the NewFunctionBlockDescription topic globally. Nothing visible calls these methods or assigns _workItem, so the module never publishes anything. Each method also looks up the topic with a hard-coded string literal, "GlobalEvents.Nessy.NewFunctionBlockDescription", and that string may not match the name the logic editor subscribes to.

The fix is an injection constructor, marked [InjectionConstructor], that takes the parent WorkItem as a [ServiceDependency]. It stores the work item, hooks its Disposed event to WorkItemDisposed, and then calls both install methods. That handler presumably already exists further down the class; I need to check its signature fits. I'm doing this in the constructor and not in an overridden Load. The dependency is available right away, and the editor's catalogue should be filled as early as possible. A FileNotFoundException thrown while building a description is caught. A MessageBox shows its message, and the exception is rethrown so module loading still fails visibly and is not swallowed. Because of that, I need the System.IO, System.Windows.Forms and ObjectBuilder usings. I'm also replacing the string literal with the GlobalEvents.NewFunctionBlockDescription constant from the logic editor common namespace, so publisher and subscriber share one name. The GeneratedCode attribute's tool name changes to Norvatec.Nessy.CodeGen.CSProject.

Edge cases: if the first install throws, the second block is never published, and the Disposed handler is already attached. That is acceptable because the exception propagates anyway. A test should create the module with a WorkItem, subscribe to the constant topic, and check that it receives exactly two descriptions. It should also check that a missing file rethrows FileNotFoundException.